Stage types are compared as bare integers (0, 1, 2) across the code: in the rifle scope check, scoring, gun style, win/lose and scoreboard setup. Readers have to guess what "1" means. Every check should name the stage kind it means, with no change in behaviour.

Right now `RifleCharOutfit` attaches the scope when `GetStageType() != 1` or when the game is versus or time attack. The literal 1 means the bonus stage. That is clear only from the comment and from `GetStageTypeByStageNum`, which returns 1 for stage numbers ending in 3 or 7, 2 for those ending in 9, and 0 otherwise. The same bare numbers appear in `ScoreboardData`, `GunControl.SetGameStyle`, `WinLoseCondition`, the boost reset and `GameData`'s scoreboard switch. They can drift apart silently. I'll compare against named members of an enum for normal, bonus and final, cast to int at each call site.

I'm choosing to keep `GetStageType()` returning int rather than changing its return type. That keeps other callers compiling and keeps the change mechanical. The enum values must stay 0, 1 and 2 so that every existing check keeps its meaning. A test should check that stage numbers ending in 3, 7 and 9 still map to bonus and final, and that the scope is attached exactly as before.